Uploading an attachment fails for any file larger than about 500 KB, because the read is capped at a fixed size. Users need to upload larger attachments. Separately, after a successful upload the new attachment id is sometimes not passed back to the parent, depending on how the response's return code is typed. Both paths should work.

The upload handler opens the selected file with OpenReadStream and a hard maxAllowedSize of 512000. Any file bigger than that throws before it reaches the MemoryStream, so larger attachments can never be saved. I'm passing LoadedFile.Size as the limit so the stream accepts exactly the file that was picked. I'm not choosing a different fixed constant, which would just move the cutoff. If a real size limit is wanted, it probably belongs in validation before the read, with a clear message, rather than in the stream call. Large files are buffered fully in memory, so that behaviour still deserves a look.

In the catch branch, ReturnCode is assumed to be a JsonElement and cast directly. If it arrives as a boxed long or another numeric type, that cast throws inside the catch, and CloseAndUpdate never fires. I'm using GetInt32 when it is a JsonElement and Convert.ToInt32 otherwise. Tests should cover a file over 512000 bytes uploading successfully, and a ReturnCode arriving as a JsonElement, a long, or an int, each yielding the right id.